The example run prints the wrong moment of the game. Its lines "game: started on screen …, timer …" and the handicaps/wind line come out only after another 100 frames have run, so the screen and timer reported are not those at the start. The output should show the screen index, timer, handicaps and wind as they stand when the pre-game timer runs out, with the music still reported once it has settled. The header comment and the wait after customization also need to describe what the program does now.

Right now, once `Until` sees `Scenes.Started`, the program calls `Run(100)` and only then prints the music, the handicaps with the wind state, and finally "started on screen … timer …". By then the in-game timer has probably ticked and things may have moved on, so a line that claims to be the start state is really a snapshot 100 frames later. I want the screen/timer line and the handicaps/wind line printed straight after the wait on `Scenes.Started`. The music line stays after `Run(100)`, because the music needs those frames to take over and would read wrong any earlier. The order then becomes start screen and timer, handicaps and wind, then music.

The customization step has `Run(1)` followed by `Run(150)` with nothing in between and no reason given. Stepping 1 and then 150 frames probably gives the same result as stepping 151 at that point, so I drop the lone frame. In its place I explain the 150-frame wait: the customization loops fade out one after the other before the character's theme starts. That way the pre-game music line can be trusted.

The header comment still says this program builds each scene's objects, delivers animation events and trigger contacts, and so on. That host work is now done in Scenes.cs, so the comment should say that and describe only what this file does: load the main menu and play as the user through to the ranking. A check of the example's output should confirm the start line shows the timer's starting text and the first screen index, and that the music lines come after their waits.